The map scores never play. Booting the Capital, the Secret Forest or the Volcano creates the music driver objects, but no MusicLibrary data ships in Resources, so `GameAudio.CurrentMusic` stays null and every map is silent. The existing test even asserts that silence. We want each map to actually play a theme. The Capital should switch between a day and a night theme and change to a wild-fields theme when the tamer walks out of town. The Secret Forest should have its own day and night themes. Music is part of how each place feels, and right now nothing plays.

Right now `EachMapGetsItsOwnScoreAndStaysSilentWithoutTheMusicLibrary` boots the Capital and checks for `~CityMusic` without `~ForestMusic`. It then loads the Secret Forest and the Volcano, expects the reverse, and finally asserts that `GameAudio.CurrentMusic` is null. That final assertion records the gap: with no library data in Resources, the drivers have no clips to pick from. Once the library data ships, that test fails. It also only checks that the driver objects exist, never which theme plays, so it can't catch a wrong pick.

I'm replacing it with a test that watches `CurrentMusic?.name` over time. It boots the Capital and, in the setup callback, adds a `WorldClock` with `startHour` 12, a `SkyController`, and a GameObject named "Tamer". The music logic probably reads day and night through the sky and finds the player by that name, so the test needs all three. The steps check that "capital_day" plays, then `SetHour(0f)` gives "capital_night", then moving the tamer to x = 130 gives "wild_fields". After that the test loads the Secret Forest and expects "secret_forest". It then adds a clock at hour 0 and a sky after the load and expects "secret_forest_night". So the forest's driver has to react when a clock appears after the scene starts, not only at scene start. Each wait goes through `Play.Until` with a 2-second limit, because a crossfade takes time and the name has to settle. I keep the check that `~ForestMusic` exists and `~CityMusic` does not after the switch, and that `Play.Errors` stays empty. The Volcano drops out of this test. Its theme probably still needs its own look.

The crossfade and volume-persistence test calls `GameAudio.PlayMusic` by hand with throwaway clips and checks the music sources' volumes. Once the Capital starts its own score, its driver would compete with those manual calls. So that test should boot `Belvavio_Boot` both times, including the restart that reuses `dir` as `PersistentDataPath`. It only exercises `GameAudio` itself, so nothing else in it needs a map.

The main edge cases are the ones the sequence pins down. Night has to override day inside the town. Distance from town has to override the capital themes. The forest theme has to win in the forest, and the forest's night variant has to pick up a clock added late. The map's own score has to start without any clock at all, since the forest plays its day theme before a clock exists. The music library data itself has to ship in Resources for any of this to pass.